In the theme code, the local that holds the ink surface colour is named `inkBrush`, yet it holds a Color and not a brush. The name misleads whoever reads the gradient setup for the home fade and scrim. Across the launcher, several other locals have names that are unclear or wrong in the same way. The wanted result is names that say what each value is, with no change in behaviour.

In the theme-apply method, one value is picked from Surface(...) depending on dark mode. It is registered under the "InkBrush" resource key, and then its R, G and B channels are reused to build HomeFadeBrush and HomeScrimBrush. Both gradients start fully transparent and end on the solid colour, and the scrim also passes through alpha 235 at 0.4. The local is called `inkBrush`, but it is a Color: it sits in the same (key, color) tuple list as the other entries and its channels are passed straight to Color.FromArgb. Calling it a brush makes the `.R`/`.G`/`.B` reads look odd and suggests a resource lookup where there is none. I'm renaming it to plain `ink`. That matches the neighbouring colour locals like `accentDim` and `disabledBorder`, and the comment that calls it the base colour for the fades. I'm keeping the "InkBrush" string key as it is, because XAML and other code probably look it up by that name, and changing the key would be a real behaviour change.

This belongs to a wider naming cleanup in other files, for example `systemTongue` becoming `systemLanguage`, `clean0` becoming `cleanFile`, and tuple `Item5` becoming `Primary`. Those renames must also leave behaviour unchanged. A test, or a quick check, should confirm that the same colours land in InkBrush and in both gradient stops for both light and dark modes, and that the build still compiles with every use of the old name replaced.